When a monster's combine skill stops before the riding phase has started, the combined hero's attack cooldown gets overwritten with zero, and stopping can also fail if no skill box was ever attached. Stopping early should leave the hero's cooldown untouched and should not crash.

Right now `stop()` on this monster skill sets `combinerStatus` to Over and then always writes `_originCooldown` back into `_combineHero.data.attackCooldownData.cooldown`. The comment already says `_originCooldown` is only set once Riding is entered, so a stop that comes earlier puts 0 into the hero's cooldown. After that the hero probably attacks with no cooldown at all. The same method reads `_skillBox.listener` without any check, so if `_skillBox` was never assigned, stop throws a null reference.

My fix is to read `_combinerStatus` into a local before the setter overwrites it, and to treat Riding or Over as "riding was entered". The cooldown is restored only in that case. I count Over in because a stop that comes after the skill has already finished should still restore the cooldown. I could have checked for `_originCooldown != 0` instead, but a real cooldown value might be 0, so the status check is the more reliable signal. I also add a null check on `_skillBox` before the listener handoff.

Tests should cover three cases: stopping before Riding leaves the hero's cooldown unchanged, stopping while Riding restores the original cooldown, and stopping with no skill box does not throw.